The save behaviour that players and the hosting web page depend on has no tests pinning it. The index of title save keys should list each save section exactly once, in the order first saved, however often a section is re-saved. The page's "clear all saves" request, sent to ExternalMessageHandler as ClearAllSaves, must erase every indexed key so that a later load brings nothing back. Older saves wrapped in an outer "root" node must still load. A save whose top node belongs to something else must be refused, not half-applied. Without tests, a regression here could silently lose or corrupt player progress.

Saving goes through `_data.Save` with a target such as `GameDefines._cSaveTarget_LevelProg` or `_cSaveTarget_MenuData`. Each target writes a PlayerPrefs string under a key like "yodaCron2013_levelProgression_local", and `SaveDataFacade.GetTitleSaveKeys()` reports the keys the title has written. Loading goes through `_data.LoadAllData()`. I want tests that hold these paths to what players rely on, without changing the production code. The existing fixture helpers `SetLevel` and `Level` cover the in-memory progress side.

The first test saves level progression twice and then menu data. It expects the index to be exactly the progress key followed by the menu key, which catches both duplicates and reordering. It then creates a GameObject with `ExternalMessageHandler` and sends it "ClearAllSaves", the same way the page would. Neither key may remain in PlayerPrefs, and the progress key must be gone from the index. The index may come back null once it is empty, so the assertion uses an empty array in that case rather than assuming the index is never null. To prove the clear really forgot the progress, I save 3 stars, clear, set the in-memory value to 1, and load. If anything survived, the load would put the 3 back, so the value must stay at 1.

The second test writes raw XML directly into PlayerPrefs. The progression string has the older shape, with levelProgression nested under a node named "root". After loading, CORUSCANT_3 for the Sith side must show 2 stars and be unlocked. The Jedi side of CORUSCANT_3 must stay locked, so the data lands under the right allegiance and mission. CORUSCANT_1 Sith is unlocked, which is probably the default first level, and I assert it to show defaults survive a partial save. The menu string's top node is "options", which is not what that section expects, so it must be rejected. `GlobalInGameData._pContinueMission` stays 0 and the 3 inside that string must not leak through.

One edge to keep in mind is test isolation. Both tests write PlayerPrefs and static game data, so they rely on the fixture's `IDisposable` cleanup to reset them. That still needs a look to make sure the keys and `_pContinueMission` are cleared between tests. The GameObject created for the message handler may also need to be destroyed there.